The order list's grouping handler refers to the "no grouping" option by a lowercase name that no longer matches how the grouping enum spells it, so the order list code no longer lines up with the enum. Choosing "no grouping", or having no saved preference, should still clear grouping as before.

When the grouping field changes, OrderListView_GroupingFieldChanged takes the field from the event, or falls back to the saved preference with GroupingFieldId.none as the default. It strips the prefix from the name for the group descriptor and then treats none as the signal to clear the descriptors and return, though when nothing was grouped execution falls through to the collapse. The enum now probably spells this member None, and the lowercase reference no longer resolves. The fix is to use GroupingFieldId.None both for the preference default and for the comparison. I will not add a lowercase alias, because that would keep two spellings of one meaning.

If None is declared as an alias of another member, the check compares underlying values, so any member with that value takes the clear-and-return path. ToString on an aliased value may give either name. This probably does not matter here, because that branch returns before the stripped string is used whenever something was grouped, but I still need to check it. Other references to the old spelling across the project also need a look. A test should confirm that a null event with no stored preference clears grouping, and that a real field still groups by its stripped name.